Error logging for the business layer is inconsistent across the data access classes. The report item methods tag their failures with `BALC`. Other classes use `BusinessLogicalLayer`, `Business` or `BusinessLogic` for what is meant to be the same layer. As a result, anyone filtering or grouping the log by layer has to know every variant, and entries for one layer get split across several labels.

Every call site, including the report item insert, delete and load paths, should log business-layer failures under one agreed layer name. The operation statuses these methods return should not change.

In this file, the report item methods each wrap their database work in nested try blocks. The first is `InsertReportItem`, the second `DeleteReportItem`, and there are two overloads of `LoadReportItem`. When the connection or command fails, the inner catch sets `CanNotAccessDB`. When something goes wrong before that, the outer catch sets `UnhandledError`. In the load methods, an innermost catch around reading from `sqldr` sets `InvalidArgument`. Every one of these catches calls `Logger.Log` with `Logger.LogLayer.BALC`, the exception and a hard-coded method signature string.

The problem is not in the control flow. It is the layer tag. Across the project, the same concept is spelled several ways. This file uses `BALC`. Other data access classes use `BusinessLogicalLayer`, `Business` and `BusinessLogic`. The log ends up with one layer scattered over four names. The sensible fix is to settle on one name, `BLL`, and make every call site use it. Keeping `BALC` and mapping the others onto it would leave the underlying inconsistency in the enum. An alias inside `Logger` would keep the old names compiling, but new code could go on picking whichever spelling it likes.

So the edit here is mechanical. In each catch block I replace `Logger.LogLayer.BALC` with `Logger.LogLayer.BLL`. That is three catches in each load overload and two each in insert and delete. I leave alone the status assignments, the order of statements, the `sqldr.Close()` calls and the signature strings. The second load overload's string reads `LoadReportItem(ReportItem temp)`, and I keep that text as it is, because rewording messages is outside this task. The same pass covers the other data access classes that use the other spellings, and probably more files beyond those. The `LogLayer` enum itself needs a look to confirm that `BLL` exists and whether the old members should go.

There are a few edge cases to check. If the enum members carry explicit integer values, and logs are stored or filtered by number, renaming could shift what existing records mean. I need to check how `Logger` persists the layer before removing old members. If `Logger` has per-layer switches or configuration keyed by name, those entries need the new name too, or business-layer errors could silently stop being written. I should also search the whole solution for the old spellings. Any leftover reference will fail to compile once the members are gone, which is a useful guard. If the members stay, though, a leftover would compile and keep the split alive.

Nothing about which exception leads to which status changes. A read failure in `LoadReportItem` still produces `InvalidArgument`. A connection failure still produces `CanNotAccessDB`. Anything earlier still produces `UnhandledError`. Callers that branch on these values need no changes.

A test should force each failure path in these methods and assert two things. The returned status should be the same one as before. The logged entry should carry the `BLL` layer along with the matching signature string. One example is a bad connection for `CanNotAccessDB`. Another is a malformed reader row for `InvalidArgument` in both load overloads. A broader check, perhaps a simple search run as part of the build, should confirm that no call site still passes `BALC`, `Business`, `BusinessLogic` or `BusinessLogicalLayer`.